The handle-painting code is hard to read and easy to misuse. The abstract frame-painting method on the handle painter base takes three boolean parameters whose names (printFlag, withoutAdorners, allowSelect) do not say what they actually control. Its summary also does not explain them. The resize anchors use mixed names such as LeftTop, RightBottom and TopMiddle, which read differently from how the rest of the UI talks about edges and corners. The parameters should be named for what they do and documented, and the anchors should use consistent Top/Bottom-first corner names and plain edge names. Behaviour must not change.

Today PaintFrame on HandlePainterBase is declared with a graphics context, the object, its screen rectangle, then printFlag, zoomFactor, withoutAdorners and allowSelect. The summary only says it paints the frame and handles of obj at rect. In practice the fourth parameter decides whether the geometry's adjust handles are drawn. The sixth decides whether the rotation handle is drawn. The seventh carries the sheet's right-to-left layout. Nothing in the current names tells a reader any of that. I want to rename them to renderNodes, renderRotation and inverted, and spell out their meaning in the summary. That includes noting that the adjust handles are placed at zoomFactor.

I am keeping the parameter order and types exactly as they are: bool, double, bool, bool. Renaming is enough, and reordering would silently break every positional caller. Because the method is abstract, the overriding painters should be checked and renamed to match. C# resolves named arguments against the statically visible declaration, so a mismatch would make named calls confusing.

The second half is the ResizeAnchor naming. The hit test checks the corners first, so an overlapping corner wins over a middle, and I keep that order. The top and bottom middles are only checked when the width is not restricted. The left and right middles are only checked when the height is not restricted. None of that logic changes. Only the returned members become TopLeft, TopRight, BottomRight, BottomLeft, Top, Bottom, Left and Right. The mapping has to stay one-to-one: LeftTop becomes TopLeft, RightTop becomes TopRight, RightBottom becomes BottomRight, LeftBottom becomes BottomLeft, and each XMiddle becomes the bare edge. I considered adding the new names as aliases next to the old ones, but a single set of names is clearer and the compiler will catch every remaining use.

Other code has to change with this. The ResizeAnchor declaration itself needs the new member names. I should also keep their underlying values, in case anything stores or compares them numerically; that still needs a look. SelectionFramePainter maps handle indices 0 through 7 to anchors and must move to the new names in the same order. Any code that switches on ResizeAnchor to choose cursors or resize logic needs the same update. Some cleanup in CellTypeEditorForm goes along with this, but it is separate from the painter.

For tests, I want to pin down that the hit test returns the same logical anchor as before for each of the eight handle positions. A corner must still win where it overlaps a middle handle. The middle handles must return None when the width or height is restricted. For painting, a test should confirm that turning on each flag draws the adjust handles or the rotation handle as before, and that inverted still mirrors the layout.